The generated and hand-written `ConvertToManaged` marshallers cast the result of `WindowsRuntimeObjectMarshaller.ConvertToManaged` to `object` and then to the target type. The intermediate cast is noise repeated across many files. The result should be cast straight to the projected type, with no change in behaviour.

Each class marshaller's `ConvertToManaged(void* value)` here calls `WindowsRuntimeObjectMarshaller.ConvertToManaged<XComWrappersCallback>(value)`, casts that to `object`, then casts to the projected type. Examples are `PackageContentGroupStagingEventArgs`, `Package` and `UserDataTaskStore`. The interface marshaller `IActivatedEventArgsMarshaller` does the same with the non-generic overload and a `!`. The helper probably already returns `object`, so the `(object)` step is probably a no-op, perhaps left over from an earlier signature. I should confirm the return type before relying on that. If it were a generic or unrelated type, the direct cast would not compile.

The fix is to drop the `(object)` step and keep one direct cast. This leaves null handling and the runtime type check unchanged. A null input still yields null, and a wrong type still throws. The pattern appears in many files, so I will update the generator that emits it along with every hand-written copy. A search for ")(object)global::WindowsRuntime.InteropServices.Marshalling.WindowsRuntimeObjectMarshaller" should come back empty afterwards. A test should check that the projections still build and that a marshalled object still round-trips to the right projected type.